Extend the existing persistence round-trip test so it also checks the Wanted packs page. After reloading, with one pack on the wishlist, opening that page should show the title "Wanted (1)". Today only the stored data is checked, so a wrong or stale count on the page would go unnoticed.

The test already reloads the app state (the `again` instance) and checks the loaded data. It asserts that pack 2, found through `FindPacks`, has `State.Wishlist`, and that `DbHelper` holds a single item and a single level. It never looks at what the UI shows for that data. The Wanted page title carries a count, and that count can drift from the underlying pack states. If the page counts from an in-memory collection that is not refreshed after reload, the title could read zero or go stale while the data assertions still pass.

I want to go through the real navigation path, `App.Instance.ViewModels.Menu.ShowPage` with `MenuItem.Types.PacksWanted`, then read the title from `AppHarness.Shown(again)`. Building the view model by hand would skip the menu wiring. I'll place this right after the wishlist assertion, so the expected "Wanted (1)" lines up with the single wishlisted pack just checked. The existing `DbHelper` assertions stay at the end.